The public properties on BetterListView keep their state in private fields and compare against default constants whose names have nothing to do with them. ColorSearchHighlightBorder lives in hotColor, FullRowSelect in showGroups, AllowMultiColumnSorting in fullRowSelect, CircularSelection in virtualMode, and several colour defaults carry names like defaultInsertionColor. This makes the class very hard to maintain safely, because any edit risks touching the wrong property. Each property's storage, default and reset/serialize helpers should be named after the property itself, and user-visible behaviour and designer output must stay exactly the same.

Today almost every property in this part of the control reads and writes a field named after some unrelated concept. AllowAutoScroll uses allowLabelEdit. AllowAutoToolTips uses allowSelection. AllowDrag uses showToolTips. AllowDrop's setter uses showFocusRect. Indent uses columnResizeIndex. AutoExpandDelay uses autoSortDelay. ContextMenuStripColumns and the groups menu use groupContextMenu and itemContextMenu. The worst traps are where a name collides with another real property. FullRowSelect is stored in showGroups, while AllowMultiColumnSorting is stored in a field literally called fullRowSelect. Anyone who greps for the field behind FullRowSelect lands on the wrong property. The colour defaults have the same problem: ColorSortedColumn falls back to defaultInsertionColor, and ColorGridLines falls back to controlBackColor.

The need is purely legibility and safety. I am not trying to change what any property does. So the approach is a mechanical, one-to-one rename. Each backing field becomes the camel-case form of its property, for example fullRowSelect, allowMultiColumnSorting, hScrollBarDisplayMode, fontColumns and foreColorColumns. Each static default becomes default plus the property name, for example defaultColorSortedColumn and defaultColorSearchHighlightBorder. I could instead fold fields into auto-properties. But the setters carry guards, Empty-to-default mapping, invalidation and RefreshView calls, so explicit fields must stay. A rename keeps every one of those code paths byte-for-byte equivalent.

Where attributes or helpers repeat a literal that already has a named constant, I switch to the constant. Indent uses DefaultIndent (-1) in both its DefaultValue attribute and its ArgumentGuard, which still accepts exactly -1 or any value of 0 and above. AutoExpandDelay uses DefaultAutoExpandDelay. ShouldSerializeBackgroundImageOpacity compares against DefaultBackgroundImageOpacity instead of 255. The const block must be renamed in step so that each constant's value stays attached to the right property. DefaultAllowDrag and DefaultAllowDrop must end up false, matching AllowDrag's DefaultValue(false). The old DefaultAllowDrag was true, but it fed the field behind AllowAutoToolTipsGroups, which is also true by default. I have to be careful here, because the old and new names overlap with different values.

Beyond the fields this file touches, the same renames must land in several places. These include the field declarations, the constructor that initialises fields from constants, and the static constructor that builds the colour defaults. They also include the sibling property file for BackgroundImageAlignment, CheckBoxesAlign, ColorColumnResizeLine, ColorGridLines and ColorSearchHighlight. Rendering, measuring and input code elsewhere probably reads these fields directly, for example the search-highlight drawing or the sorted-column fill. Every such reader must switch to the new name pointing at the same storage. The compiler will catch missing names. It will not catch a reader that silently moves to a similarly named but different field, such as fullRowSelect, which changes meaning, so I will review those call sites by hand.

The edge cases to preserve are the fallbacks. FontColumns falls back to the control's Font when its field is null. FontGroups falls back to BetterListViewGroup.DefaultFont. ForeColorColumns falls back to ForeColor when its field is Empty. The colour setters replace Empty with their default. Each Reset and ShouldSerialize pair must keep using the same constant as its setter, as the ColorSortedColumn comment already warns, or the designer will write values that equal the reset value.

Tests should pin that every property round-trips its own value and that setting one property leaves the others untouched. FullRowSelect against AllowMultiColumnSorting, and AllowDrag against AllowAutoToolTipsGroups, are the key pairs. Tests should also check the default of each property on a fresh control, that assigning Empty to each colour yields its documented default, and that ShouldSerialize returns false right after Reset. Indent should reject -2, and AutoExpandDelay should reject negative values while leaving the stored value unchanged.